The view models are full of bare numbers standing in for domain values. Gender 2 means female, employee group 16 means promoters and 4 means table servers, party status 1 means invited, slider type 2 means patron details, and report 3 is the patron report. Elsewhere the same values are written as enum members cast to int. A reader can't tell what a number means, and a wrong or typo'd number compiles without complaint. I want these call sites to use named, type-checked values everywhere. Behaviour must stay exactly the same: the same default pictures, sliders, employee lists and reports.

In this patron view model the code passes raw integers around. The default picture branch checks `patron.Gender == 2` to pick the female placeholder image. The audit trail, report generator and party details commands build a `SliderDTO` with `Type = (int)SliderTypes.X`. The patron report is requested with `ReportId = 3`, packed into a `JObject` next to `orgPatron.Id` and `orgPatron.Name`. The other view models have the same habit. Some call `GetEmployees(16)` or `GetEmployees(4)`, and one calls `GetEmployees((long)EmployeeGroups.Promoter)`. Some write `Type = 2` for the patron details slider, and one matches `case 2:` on `partyPatron.Gender`.

The root cause is that `SliderDTO.Type`, the `GetEmployees` parameter and the patron `Gender` are typed as numbers, so the enums that already exist can only get in through a cast. Casting at each call site works, but it is inconsistent: half the callers cast and half use literals, and nothing stops a bare literal. I'd rather change those members to the enum types so the compiler requires a named value. Then every caller reads the same way. Keeping the casts and just replacing the literals with cast enum members would be less churn, but it leaves the door open for the next literal. For the report id I need a named patron report value. Probably that means a small `ReportTypes` enum holding the existing report numbers. For party status I use `Helpers.PartyStatuses.Invited`. It is qualified because the view model has a `PartyStatuses` property that would otherwise shadow it.

The enum values have to match the old numbers exactly. That covers `GenderTypes.Female` = 2, `EmployeeGroups.Promoter` = 16, `EmployeeGroups.TableServer` = 4, `SliderTypes.PatronDetails` = 2, `ReportTypes.Patron` = 3 and the invited status = 1. I'll check each definition. The party status comparison compares against `x.Id` of a metadata item, so either that `Id` is typed to match or the helper member is an int constant. That needs a look.

The report parameters need special care. `JObject.FromObject` serializes an enum member as its underlying integer unless a string enum converter is in play. If the serializer settings or the report generator slider ever switch to string enums, `ReportId` would arrive as "Patron" instead of 3. I need to confirm how the report generator reads `ReportId`. The `From = 2` value in the audit trail params stays a literal for now, because its meaning is unclear to me and I won't guess a name for it.

Several other places have to change together. `SliderDTO.Type` becomes the enum type. Wherever the messenger handler for "Open Slider" switches on or compares `Type`, it needs a matching update. `GetEmployees` takes `EmployeeGroups`, and internally it probably still needs the numeric id for its query. The patron DTO's `Gender`, and whatever DTO backs `partyPatron`, must expose `GenderTypes` so the comparison and the `case` label compile. Any data binding or persistence that reads those values as integers needs checking. Separately, a trivial tidy-up in the view model locator returns the cached instance directly instead of going through a temporary variable.

For tests, I'd pin down the mapping itself. Each enum member should cast to its historical integer. A female patron without a stored picture should get the female placeholder, and other genders should not. Each open-slider command should publish a `SliderDTO` whose `Type` equals the expected member. The report command's `JObject` should carry `ReportId` as the integer 3 along with the saved patron id and name. The promoter and table server lists should still come from groups 16 and 4.